The character player classes (Alien, Mage, NJDevil, Ninja, Cyborg) take constructor parameters with cryptic abbreviated names: `pi`, `pn` and `psAI`. Anyone reading or calling these constructors has to guess what each argument means, and the naming differs from the properties it feeds. The parameters should have descriptive names that say they are the controlling player index, the player number and whether the player is AI. The same tidying should apply to the small bit of redundant code in content loading. Behaviour must not change.

In the `AlienPlayer` constructor, `psAI` sets `IsAI` and chooses between the human and AI control classes. `pn` feeds the start direction, the start position, `PlayerNumber` and the `PlayerStatusBar`. `pi` is handed to `PlayerControl.ControllingPlayer` only in the human branch. The names give no hint of any of this. I'll rename them to `playerIndex`, `playerNumber` and `isAI`, which match the properties they fill. Callers pass these arguments by position, so they probably keep compiling. Any call site that uses named arguments like `pn:` would break, though, and that still needs a look across the project.

`LoadContent` loads the `PlayerData` asset into a throwaway local and then assigns a clone of it. I'll collapse that into one expression that loads, clones and casts. The clone still matters because the loaded asset is probably shared through the content manager's cache, and each player should mutate its own copy. The `as` cast also stays as it is, so a failed cast still yields null exactly as before.

The same pattern repeats in `MagePlayer`, `NJDevilPlayer`, `NinjaPlayer` and `CyborgPlayer`, so I'll apply identical renames there to keep them consistent. In `CyborgPlayer`, the `welsalor.CollisionManager` qualifier is redundant inside the namespace and can drop. This is purely a rename and tidy-up, so no new behaviour needs testing. A quick check that human and AI players of each type still build, get the right controlling index, and load their max health and mana would confirm nothing shifted.